In the WLAN EVM MIMO measurement, the 3x3 MIMO softkey's enabled state is decided once, when the measurement is built, and is never revisited. When the radio standard later changes to or from 80 or 80+80, the 3x3 key stays in whatever state it started in. It should follow the radio standard: unavailable for 80/80+80, available otherwise.

Right now the m_mimo3x3 softkey is created only when trueMimoDutOutputs is at least 3, and its enable state is set in that construction block alone. A comment there even says OnRadioStdChanged does not update it. OnRadioStdChanged only turns m_siso80plus80 on or off, based on whether the radio standard is 80 or 80+80. So after the user switches standards, the 3x3 key keeps a stale state. The fix belongs in OnRadioStdChanged: after handling the two-segment key, also set m_mimo3x3.Enabled to the inverse of Utilities.IsTwo80(m_radioStd). That makes the two keys mutually exclusive, which is the intended rule.

The key is only created when the DUT has three or more outputs, so the handler needs a null check on m_mimo3x3. The construction comment and the handler's summary should be reworded so they describe the new behavior. A test should switch between an 80/80+80 standard and another standard and check that the 3x3 key is disabled and then re-enabled. It should also run with fewer than three outputs to confirm the handler does not fail when the key is absent.